The attack and defence strength calculations in the Battle component are hard to read. Nearly every place that adds to the attack force value or the defence force value carries an explicit cast to decimal on a value that should already combine with a decimal total. The clutter hides what the arithmetic actually does, and it makes it look as if a lossy or surprising conversion is happening when none should be. Please tidy these accumulations so they read plainly. The computed attack and defence values, and the percentage shown afterwards, must stay exactly the same.

`attackForceValue` and `defenceForceValue` are decimal totals. `attackForceValue` is reset with `0m` before it is summed. Two kinds of terms are added to them. The first is the result of `ForceTypeValue(profession_id, qta)`, once per unit type: 14, 23, 15, 24, 16, 25, 22 and 27. The second is the `power` of whichever option from `DefenceConfigValue.type_objects.options.option[...]` applies, read through `Convert.ToInt32`. Every one of these additions is wrapped in an explicit `(decimal)` cast. Then `show_percentage()` runs on the totals.

For the option-power terms the cast does nothing. `Convert.ToInt32` returns an int, and C# converts int to decimal implicitly and exactly. Writing `attackForceValue += Convert.ToInt32(...)` compiles to the same thing. For the `ForceTypeValue` terms, the cast is only unneeded if that method returns decimal or an integer type. I still need to look at its declaration elsewhere in this file. If it returned double or float, there is no implicit conversion to decimal, and dropping the cast would not compile. That would push the fix into the method itself. If it already returns decimal or an integer type, dropping the cast changes nothing.

I am keeping this a plain removal of casts and not a rework of the surrounding code, even though the code invites one. The defence loop has eight separate `if` blocks with identical bodies, and they could obviously be one membership check. The option branches repeat the same cost, time and power pattern for indices 0 through 9 and could be a loop. Merging those would change control flow, and it should be reviewed on its own. Here I only want the sums to read honestly.

I am also leaving the `(decimal)sum_cost` and `(decimal)sum_time` casts inside the `Convert.ToInt32(... * Convert.ToDecimal(...))` expressions alone. They are outside what was asked. They also state openly that the multiplier is applied in decimal before rounding back to int. Removing them would not change the result either, because int times decimal already promotes, but that is a separate choice.

Edge cases mostly come down to conversions. A `power` string that fails to parse still throws in `Convert.ToInt32`, before any cast would apply, so that behaviour does not move. No overflow risk is added or removed: an int widened to decimal always fits, whether the widening is written out or not. The real risk is the return type of `ForceTypeValue`. If it were floating point, the old explicit cast would have been rounding to decimal. Removing it would then be a compile error, not a silent change, so the build itself catches that case. I also need to check that nothing else in this class adds to these two totals with the same cast pattern, so the file ends up consistent.

To verify, the project must build cleanly. For a fixed set of defence rows, attack field inputs and a chosen option, both totals and the percentage from `show_percentage()` must match what they were before. A useful check is a scenario with every profession type present and each option index from 0 through 9 selected in turn, comparing both force values exactly. Decimal results should be bit-for-bit identical, not just close.